The editor test only proves that an encrypted save loads back into the editor, and it checks walls through the editor's own world. Nothing checks that a map saved from the editor, plain or encrypted, loads on the game server with the same walls and entities. A regression there would break hosted games while the editor tests stay green, so server-side loading of both save formats needs coverage.

Right now the test paints a world, saves it encrypted to Maps/secret.map, and confirms the file contains no literal "<world>". It then reloads it with InitializeWorld and compares wall rectangles from gc.world.XmlLoadBlockers("walls"), plus the exported form. That only exercises the editor's loader. The server builds its world through HostWorld, a separate path, and no test covers it for editor-produced files. I'll also save a plain copy to Maps/plain.map, then build a HostWorld for each name against the copied data root.

For each host I'll assert the two wall rectangles, (0,0,512,32) and (128,128,64,64), through ReturnRectWalls ordered by Y. I'll also assert the entity names in order: section0, light0, spawn0, station0, since entity parsing could differ on the server. The editor-side wall check then repeats what the host checks cover, and the exported-world equality still guards the editor round trip, so I'll drop that check. The test file needs the Telrerex.Engine.Server namespace, and the test name should say it now covers both formats and both loaders. I'm assuming HostWorld takes a map name without the extension plus the root. That still needs a look.